The payment gateway's method for updating a payment is named as if it updated a match. Anyone reading or calling it is misled. It should carry a name that says it updates a payment, with its behaviour left exactly as it is. A related event-raiser in the game code also has a stuttering name and should be tidied the same way.

The gateway method takes a paymentID, date, amount and subscription type and runs an UPDATE on the payment table, so its behaviour matches its documentation comment. Only the name is wrong: UpdateMatch was probably carried over from a match gateway. I'm renaming it to UpdatePayment and leaving the signature, SQL and parameters alone. Keeping the old name as an obsolete forwarder would be an option, but the only caller I know of is the gateway test, so a plain rename is cleaner. I'll search the solution for any other callers before finishing.

The same cleanup covers OnSetSetCompleted, which becomes OnSetCompleted. Its short Italian summary comment is dropped along with it. The client's SetCompleted message handler calls this method, so that call site must change too. Because it is protected virtual, any overrides in subclasses still need a look. The existing update test should keep asserting that date, amount and subscription type change while the user link count stays at 1.